In the shot-prediction drawing code, the local that walks along the predicted path is called `actualPosition`. It starts at the ball's rigidbody position, but after the first step it holds simulated points that the ball has not reached. The name says the opposite of what the variable holds. A reader can take it for the ball's live position, which makes the dash offset and cast logic harder to follow. The variable needs a name that says it is the predicted position. Behaviour must stay exactly the same.

The prediction loop seeds a local from `position`, which the comment calls the rigidbody position. Each iteration that does not `continue` early copies it into `target` and advances `target` with `PinballBall.AdvanceShotStep` by `ShotPredictionStep`. It circle-casts from the local along the sweep with `halfExtent` and clamps `target` to the impact distance when blocked. It then draws a dash from the local plus `offset` to a lerp at `DashVisibleFraction`, and finally assigns `target` back into the local. After the first pass the variable is a simulated point, not the ball's actual position. The name `actualPosition` is therefore misleading. It also sits next to a comment that contrasts the rigidbody position with the transform position, so "actual" could be misread as one of those two.

I'm renaming it to `predictedPosition`, which matches what it tracks. I'm not restructuring the loop, for example by folding the cast into a helper, because the only problem is the name. A wider change would add review risk to a purely cosmetic task. `position` itself keeps its name because it really is the starting rigidbody position, and `offset` is still computed from it.

Every use has to change together: the initial assignment, the copy into `target`, the sweep calculation, the `Physics2D.CircleCast` origin, the blocked clamp, `dashStart`, the `Vector2.Lerp` start, and the trailing assignment. Missing one would either fail to compile or silently mix two variables. The local is declared in this method, so nothing outside it needs to change. No behaviour changes, so there is no new test to write. An existing check on the dash endpoints or the blocked-clamp position, if one exists, should still pass unchanged.